The vehicle selection screen freezes and leaves stale dialogs behind. When it checks the server for a newer vehicle data package, the UI locks up until the network call returns. When the local data file already exists, the progress dialog never goes away. A failed owner's manual open or a failed data update fails silently, and the update dialog is only hidden, not closed. The "opened from slide menu" state also sticks across later selections. The screen should stay responsive, always clear its dialogs, and tell the user when something fails.

Right now `ListOfVehicle` is called directly from the async update paths, both the download flow and `checkForUpdate`. Both methods are `async void`, but the call itself is synchronous, so the blocking web request runs on the UI thread. The method is already called from async methods, so the fix is to await `Task.Run(() => ListOfVehicle(...))` for each URL variant: live non-CMS, live CMS, and UAT in the first method, and live and UAT in `checkForUpdate`. That moves the request off the UI thread without rewriting `ListOfVehicle` into a true async HTTP call. That rewrite would be cleaner, but it touches more code than this fix needs.

Moving `ListOfVehicle` to a worker thread has a consequence. Its `WebException` handler builds and shows an `AlertDialog`, and that must happen on the UI thread. So I wrap the builder and `Show()` in `Activity.RunOnUiThread`. The `Activity` reference is read on the worker thread, which is probably fine while the fragment is attached. I'm not guarding against it being detached in this change, though it may be worth a look. `GlobalClass.getDeviceId(Activity)` is also evaluated inside the lambda on the worker thread. I should check that it doesn't need the UI thread.

In the live non-CMS branch, the URL is built from `GlobalClass.mDownloadingVehicleInformationDTO` instead of the local `vehicleInformationDTO` the other branches use. That looks like an inconsistency, and it could pick up a stale global. I'll align it with the local DTO.

Both methods create `mProgressDialog` and then skip everything when `kycdatafile` is true, so the dialog stays on screen forever. I'll add an else branch that dismisses it. In the nested download class, the progress callback calls `VehicleDataManagerBL.dialog.Hide()` at 100%. That leaves the window attached, and it can leak or reappear. `Dismiss()` is the right call there. The empty catch around that download should also dismiss the same dialog and show a Toast saying "Update could not be completed" using the class's `context`. I'm assuming that catch runs on the UI thread. If it doesn't, the Toast would need marshalling, and I should check that. Similarly, the empty catch around `KiteUtilities.showPdf` swallows failures. A Toast saying "Unable to open the owner's manual." gives the user feedback.

`isFromSlideMenu` is only read in the method that decides whether to reset `isInfoClick`, and nothing clears it afterwards. One slide-menu entry therefore affects every later version check. I'll reset it to false right after it's consulted there. I'll also reset it at the start of `unpackVehicleData`, because a confirmed selection is a fresh flow, not a slide-menu one.

For testing, several things need pinning down. The screen must stay interactive while the version lookup is in flight, for each server configuration. The progress dialog must close when the data file already exists. On a network failure the "Network Interrupted" alert must appear without a cross-thread exception. A download error must close the progress dialog and show the failure Toast, and 100% progress must dismiss the dialog. After opening info from the slide menu, a later normal selection must reset `isInfoClick` as expected.